The WebFactory_1 image copy step names each copied image by cutting the source path at its last backslash. If a resource path uses forward slashes, or has no backslash at all, the whole source path ends up glued onto the target images folder, so the copy goes to the wrong place or fails. Images should always land in the site's images folder under just their own file name, whatever separator style the resource path uses. A template test that copies a resource image into a generated site and reads it back should pass.

In all four places where the template copies images (the two loops where the images folder already exists and the two where it is created first), the destination is the first executor setting plus "\\images\\" plus FilePath.Substring(FilePath.LastIndexOf(@"\") + 1). That only works when the source path uses backslashes. With forward slashes, LastIndexOf returns -1, the substring starts at 0, and the full source path is appended under images. The resource folder in the new template test is built with Path.DirectorySeparatorChar, so this probably breaks the copy there.

Path.GetFileName is the framework's own way to take the last path segment. It respects the platform separators, and on Windows it accepts both slash forms, so it fixes the case without my writing separator logic by hand. I will use it at all four sites, and I'll trim the comment at the first site so it no longer describes the -1 trick. A path with no separator still gives the whole string, as before. A path ending in a separator still gives an empty name. I'm leaving the "\\images\\" joining of the destination alone. That is a separate question, and it may still need a look if these templates are expected to run where backslash is not a separator. The overwrite flag stays true.

The test should draw a Page, put a file in the resources folder (for example logo.gif holding "GIF89a"), and run the copy-images template through the WriteFiles executor. It should then check that RunExe returns nothing and that the file can be read back from the site's images folder under its plain name.